Set-VMSettings can only change a VM's log retention days, log record count and log level. The receive and send bandwidth and the intrusion detection retention and record count cannot be set from PowerShell. The cmdlet should accept all four and update only the values actually passed, so scripted admins can manage these settings alongside the logging ones.

The cmdlet's processing has two branches. The first copies LogRetentionDays, LogRecordsCount and LogLevel straight into the VMSettings object using .Value. The else branch builds a partial update: it assigns each property only when the matching nullable parameter is not null. The result then goes to client.SetVMSettings(VMId, settings). VMSettings is gaining RecvBW and SendBW as ulong and IDSRetentionDays and IDSRecordsCount as int. I'll add nullable parameters with those names and treat them the same way in both branches, so the cmdlet stays consistent rather than getting a separate path for the new fields. The first branch calls .Value unconditionally, so whatever condition selects it has to guarantee that all seven parameters are present. I still need to check that condition and probably extend it to cover the new ones. Otherwise a full-set call that leaves one out would throw.

The parameter declarations need adding elsewhere in this file, and Get-VMSettings and the service side probably need to carry the new fields as well. Tests should pin two things. Setting only -RecvBW must leave LogRetentionDays as it was and SendBW at 0. Setting all seven parameters must round-trip every value.